Photo tiles in the print-selection window break when the photo file is already open in another program that allows only reading: no caption or thumbnail appears. Each tile also decodes the photo twice and never releases the first decoded image. A tile should show its name and a correctly sized thumbnail even when the photo is open elsewhere, without leaking images.

The tile opens its photo with a FileStream given only FileMode.Open. That defaults to read-write access, so the open fails when another handle on the file allows only reads. After that, the code decodes the file once to get the dimensions, passes them to CImage.GetSize, and then calls Image.FromStream on the same stream a second time to build the thumbnail. The first Image is never disposed. The second decode starts wherever the first one left the stream, so it is fragile, and it does needless work.

I will open the stream with FileAccess.Read, decode once inside a using block, and take GetThumbnailImage from that same image. GetThumbnailImage returns a new image, so the thumbnail handed to pb_photo should not depend on the source staying alive. I need to check that the existing finally block still closes fs. The test should create a date folder holding a photo named like C001_李.jpg, point DefaultSavePath at the folder that contains it, and keep the file open with read-only sharing. It then runs initPic and asserts that lb_txt reads "李" and that the thumbnail is 83x117.